The abstract base class that every driving-break and work-break rule derives from has an unclear single-character name, 돡. It sits inside namespace 돎 and is subclassed by the Hungarian norm's break rules, the 4-hour driving break evaluator, the Czech KontrolaPrestavek, BreakChecker, and the regulation norm's short- and long-shift checks. Because of the name, readers cannot tell what these nested classes inherit from or what the shared nested state type `ea` belongs to. The base class should carry a descriptive name that says what it is for, and every subclass, override signature and local variable should refer to it by that name. Behaviour must not change.

Today NormPdHun picks its break evaluator in one place. Where more than 540 minutes of work is recorded, it builds a BreakOver9Hours, and otherwise it builds a BreakUpTo9Hours. Exactly 540 minutes therefore still takes the 30-minute rules, as the comment says. The chosen evaluator is held in a local typed as 돎.돡, and 덷(context, this, data, data.돛(), item, false) is called on it. Both nested classes inherit from global::돎.돡. Their overrides take global::돎.돡.ea as the per-period state: the accumulation method that takes a data item, the break-credit method, and the reporting method. Nothing in those signatures says the base class is a break evaluator.

The need is purely about names. 돡 is the template for every break rule in the codebase: it decides which activity kinds count, accumulates time, credits breaks and reports violations. The name should say that. I am renaming the class itself to BreakEvaluatorBase. The "Base" suffix keeps it apart from the private nested class in another file that is already called BreakEvaluator, which otherwise would shadow or confuse it.

I could add a using alias per file, or a thin subclass carrying the new name. Both would leave two names for one concept, and the alias would not fix the override signatures, which would still spell out 돡.ea. A straight rename of the type is simpler. Every reference has to follow it, because C# override signatures must match exactly. That means the base declaration, its nested ea, and the public method that takes the evaluator as a parameter. In this file it covers the local's declared type, both class headers, and the three kinds of override in each class.

Edge cases are few. The nested type ea keeps its name, and it is now reached through BreakEvaluatorBase.ea. The overload resolution of the many methods named 덷 does not change, because only the qualifying type name changes. I must not touch the 540-minute threshold, the break lengths set through the 덷()[n].돎(15) calls, or the violation types MissingBreakShiftUnder9Hours and MissingBreakShiftOver9Hours.

Beyond this file, every other subclass has to move to the new name. That includes the driving BreakEvaluator, KontrolaPrestavek, BreakChecker and the RegulationNorm checks. Anything left pointing at 돡 will fail to compile, so the build itself tells me whether I missed one. I should also search for reflection or string-based lookups of the old type name, since the compiler would not catch those.

For tests, the behaviour to pin down is that results are identical before and after the rename. A shift of exactly 540 minutes should still be judged under the up-to-9-hours rules, and one just over 540 under the over-9-hours rules. Each should report its missing-break violation with the same start, time and duration values. Existing break-rule tests for the other norms should pass unchanged.